The battlefield grid map's members have opaque names, such as the map type itself, its column-spacing constant, the next-step pathfinding query and the cell lookup. Movement and targeting code that calls them is hard to read and easy to misuse. Rename them to descriptive names across every caller, with behaviour left exactly as it is.

In this soldier's movement code, two lines use the grid map's names. One computes a move duration with FinalSpeed times TEEAF.PA39F, the grid step. The other asks bf.GridMap.MC5 for the next node toward targetNode. MC5 either returns a node or hands back a blocking unit through the out parameters. Neither name says what it does, so readers depend on the nearby comments. The plan is a pure rename. The grid type becomes GridMap, and the spacing constant becomes BaseMap.ColumnSpacing, which probably lives on a base map type. MC5 becomes FindNextCell, M1772 becomes GetCell, MD331 becomes GetNeighbor, and M5E79 becomes WorldToGrid. I'm renaming at the definition rather than adding wrapper aliases, because a second set of names would leave the old names in use.

The arguments, out parameters and arithmetic stay identical, so speeds, durations and pathing results must not change. Every caller has to be updated in the same step, including the hero's pathing, the step-length computation, footprint placement, M8C0D and the skill-area sampler. Type declarations like the sampler field need updating too, and doc comments that mention PA39F should follow. A project-wide search should confirm that no old name is left. No new test is needed, but existing movement and skill-flight behaviour should be unchanged after the rename.